Dialog code refers to the CAD main window, and to the owner for new modal dialogs, by several different names. This helper class does not answer to any of them, so those callers cannot get a handle from it. The helper should answer to all of those names. Each name should resolve to the same handle the helper already computes, and no new lookup logic should be introduced.

In the helper class, JalnenexProgressDialogOwnerHandle already produces the main window handle, and GetPreferredOwnerHandle already picks the right owner for a new modal dialog. That choice probably involves skipping the progress dialog, which a nearby check treats as an invalid owner for message boxes. The dialogs, though, ask for the main window as AutoCadHwnd, MainWindowHandle() or GetAcadMainWindowHandle(), and ask for the owner as GetOwnerHwnd(). Because these names are missing, those call sites cannot resolve against this class.

I am adding thin one-line forwarders rather than copying any lookup. That way the rules about which window counts as owner stay in one place. AutoCadHwnd is a property, so each read re-queries the handle and nothing can go stale. A test should check that all three main-window names return the same value as JalnenexProgressDialogOwnerHandle, and that GetOwnerHwnd matches GetPreferredOwnerHandle, including when the progress dialog is open.